The test fixtures that build screen data (FTransFeaturesData, with its HFD and BFD lists) no longer fit how those types are meant to be created. Tests should start from a blank value and set only the fields each scenario needs, while still checking the same salary, ledger and pending results.

This test creates the screen with `new FTransFeaturesData { ... }`, setting `_headerData`, `HfdList` and `BfdList`, then passes it to `CalculateTotalNetSalary`. The sibling tests build screens, HFD and BFD the same way. These types are probably becoming value types, and their parameterless construction is probably no longer the plain, empty shape these tests assume. The sibling comment about rules made with `new TransPendingsData()` suggests that calling `new` and taking the default value may now produce different objects. I plan to write `default(FTransFeaturesData) with { ... }`. This gives a zeroed value with only the listed members filled in. It would not even compile if the type were still a plain class, because `with` needs a record or a struct.

One edge case matters. Any member not named stays at its default, for example `HeaderColsList` here. So `CalculateTotalNetSalary` must not depend on it, and that probably needs a look. A struct is also copied when passed, but `BfdList` holds a reference, so calls such as `Add` still reach the shared list. Every test that builds these types needs the same switch. The salary test should still show that earnings and deductions give the expected net salary.